The ribbon wrapper classes call their native entry points through per-control helper classes under an `AcInterop` alias for `Seltevel.Runtime.Interop`. Those entry points should be reached through the shared `Module1` entry point instead, so every ribbon control uses one consistent native binding. The toggle button's `CheckState` must keep its current behaviour.

Right now the toggle button's `CheckState` getter reads the native state with `AcInterop.RibbonToggleButtonInterop.accw` on `GetImpObj()`. The setter compares that value with the incoming one and calls `accv` only when they differ. Only then does it raise `NotifyPropertyChanged(nameof(CheckState))`, so assigning the same value stays silent. The split button, separator, text box, list, combo and panel source wrappers use the same alias pattern. The goal is to move all of them to `Module1`, so I'm changing them together with this file. After that I can drop the `using AcInterop` alias everywhere. I'll check that `Module1` exposes `accw` and `accv` with the same signatures. If it does, this becomes a call-site swap with no logic change.

I'm keeping the setter structure as it is rather than tidying it. That means the double `GetImpObj()` call in the setter, `GC.KeepAlive(this)` in the getter, and the U1 marshalling on the return all stay. A test should pin down two things. Reading `CheckState` should reflect the native value. Setting a different value should write to native code and raise one change notification, and setting the same value should raise none.